The slave node controller in the worker node settings tool reports success it hasn't achieved. "Slave node started" appears even when the launch fails or the node never comes up. "Slave node has stopped" appears even when the stop times out. A launch that never got going leaves a stale entry for its port. Jobs are queued from the UI side and processed on a background thread with no protection against concurrent access. Process handles are never released. Status messages should reflect what actually happened, failed starts should leave no trace, and the job handoff and process handles should be handled properly.

Right now `jobQueue` is a plain `Queue<Job>`. The comment in the worker loop says it plainly: `StartAsync` and `StopAsync` enqueue on the caller's thread, and the loop drains it with no lock. A `Queue<T>` isn't built for that. An enqueue racing a dequeue can corrupt its internal state or hand back a wrong item. I'll switch to `ConcurrentQueue<Job>` and use `TryDequeue` rather than wrapping every access in a lock. The `Count > 0` check and the existing `job != null` guard can stay. If `TryDequeue` finds nothing, `job` is left null and the guard already skips it.

The status bar messages are the visible bug. In the Start case the loop calls `this.Start(...)`, throws away its bool, and always posts `Resources.SlaveNodeStarted`. `Start` already returns false when the process doesn't start, when the wait for `slaveNode.IsRunning` runs out, or when an exception is caught and shown through `showError`. So the fix is just to post the message only when `Start` returns true. `Stop` has the same pattern. It calls `WaitUntil` for the stop process to exit and the worker process for that port to be gone or exited, ignores the result, and announces `SlaveNodeHasStopped` regardless. I'll keep the result and notify only when it is true. The progress bar reset after each job stays as it is.

The process bookkeeping in `Start` has a hole. The process is added to `listenPortToProcess` before `Start` is called, so `Stop` can find it while it is launching or after a timeout. I want to keep that. But when the start doesn't go ahead, or throws, the entry stays under that port. The next start for that port would then treat the never-started process as an existing one. I'll remove the entry on both of those paths. On a timeout I'll deliberately leave it, because the process may be running and `Stop` still needs to reach it. The `Add` happens before the `try`, so the removal inside the `catch` always has an entry to remove.

`Process` objects hold OS handles and nothing here disposes them. I'll dispose entries that have exited, both in the sweep that builds `removeTargetPorts` and where a single port's process has `HasExited`, before removing them. The stop process in `Stop` is short-lived and owned locally, so a `using` declaration suits it. The `WaitUntil` lambda reads `process.HasExited` inside the `using` scope, so disposal comes only after the wait.

Other places need the same treatment. The WinForms SlaveNodeSetting form has its own `Queue<Job>` and ignores `Start`'s result for both start and restart, so it needs the concurrent queue and conditional messages too. Its comment about the never-started entry staying under the port has to change along with its removal logic. `WorkerNodeController` ignores the `WaitUntil` result and shows `WorkerNodeStarted` even after a failure. Raising a `TimeoutException` there routes timeouts into the existing error path. The launcher starts processes and drops the handles, so disposing them right away is enough. Code elsewhere that reads `jobQueue` still needs a look for `Dequeue` calls that no longer compile.

For tests, I'd pin down three things. A start whose process fails to launch, or throws, must not post `SlaveNodeStarted` and must leave no entry for that port. A start that times out keeps its entry so a later stop can find it. A stop whose wait fails must not post `SlaveNodeHasStopped`. The queue change is hard to test deterministically. A test that enqueues from several threads while the worker drains, and checks that every job runs once, is probably the best available check.